Configuration lines whose type field uses the IEC 103 type codes (T1D, T2D, T20) are not recognised when the configuration is loaded. Discrete rows, analog rows and command rows written with these codes should parse into the right data blocks.

Both block parsers take the first field of a configuration line and run it through Enum.Parse on ASDUType, ignoring case. The code then compares the result against descriptive members: Command for command rows, and DiscreteEvent or DiscreteCyclical for discrete rows. The parser branches on these comparisons. Command rows are rejected by the data-block parser and taken only by the command parser. Discrete types become a DiscreteDataBlock, and everything else is treated as analog. Because Enum.Parse matches on member names, a line whose type is written as a protocol code such as T20 cannot map to a member named Command.

I am moving the enum to code-style names (T1D, T2D, T20) so the type field parses directly. The same comparisons have to change in the sibling parser file. Every other use of the old member names, including the enum itself, still needs a look. The other analog type names probably need the same check.

A test should cover three cases. A T20 line is refused by the data-block parser and accepted by the command parser. T1D and T2D produce a DiscreteDataBlock. A lowercase type code still parses.